When the need-energy dialog is opened without a recovery callback, buying energy with coins or finishing a rewarded ad fails instead of completing. The dialog should still take the coins, show its popups and grant the ad reward. The point view should also refresh only after energy has been added, so it reflects the room left.

Today the ok handler of the coin purchase calls UseCoin, then updatePointView, then eneRecoveryDelegate(takeEne) unconditionally. The ad reward path also calls eneRecoveryDelegate(rewardedPoint) directly after picking a value with Random.Range(10, 31). When the dialog is opened with just the meter, probably nothing sets that delegate. Invoking it then throws, and the flow stops before AddEneAction and the popup. I will guard both calls with a null check rather than require every caller to pass a callback. The dialog should stand on its own.

The ordering is a second problem. updatePointView runs before energy is added, so it computes from the old meter. I will move it after the recovery call, so it sees both the new coin balance and the new energy. The comment should say this too. A test should open the dialog with only the meter, buy energy with coins, and check that the upgrade popup appears and the coins fall by the price. It should then check that the ad button still shows its popup.